Accessors in the Max spreadsheet data classes look up parameter-block IDs through `ConstantProvider.fpn(n)`, and elsewhere `fpq(n)`. These names say nothing about what comes back, so anyone reading a property like `On`, `Influence` or `Rotate` has to go and check the provider. The constant lookups should read plainly as integer or double lookups across the project. Behaviour must stay exactly the same.

In this class, `On`, `Influence` and `Rotate` each fetch a block parameter ID through `ConstantProvider.fpn(...)`, using indices 64, 6 and 63. Each casts the result to `short` and passes it to `paramBlock.GetInt`, `GetDouble` or `SetValue` at block index 0. The name `fpn` is unclear. Its uses suggest it returns an integer, since it is cast to `short` here and passed to `Color.FromArgb` in the grid view. `fpq` is probably the double counterpart, since it is divided into and added to the drag offsets. I plan to call them `GetInt` and `GetDouble` throughout. I am not inventing per-class constants, because the same indices are shared across many classes. Each class binds its own material's block, so one lookup table keyed by index is still the right design.

This is a rename only, so every call site has to move together. That covers the data classes for gradation offset, stroke settings, motion settings and blend/map, as well as GridView and GradationGrid. The provider declaration itself also needs the new names. Some interface names (`IIntMapParams`, `IBlendParams`, `IDblMapParams`) also change to their Setting-style counterparts in those other classes. I must keep every index argument unchanged: 64, 6 and 63 here, 68 elsewhere. A test should show that each property reads and writes the same block parameter as before, and that a full build compiles with no leftover `fpn` or `fpq` references.